When the unit's setup section is read back, the low-fuel byte is reported under an element name that does not match what the rest of the application expects. The value should come back as "LowFuel" so that screens relying on it, such as Supra pre-inspection, can fill it in.

Today the read-back test expects the section to yield HeatLockout, DoorSwitchType, LowFuelAlarm, MinimumSetpoint, MaximumSetpoint and SetPoint. The element name probably comes from the section definition rather than from the reply bytes. The Supra pre-inspection work now needs the configuration grid to find the low-fuel value and show its "Low fuel alarm" row as "On". That lookup most likely keys on "LowFuel", so the name in the definition has to change. Adding an alias in the lookup code would be the other option, but it would leave two names for one setting.

The element's position, its byte read and its value stay the same. Only the name changes, so the expected "0" still holds. The test should therefore just read the value under "LowFuel", and the comment listing the read order should use the new name. I still need to check for any other code or stored files that look up "LowFuelAlarm" by name, and rename those references as well.